The letter print routines for internal rejection and client modification letters are hard to maintain. The fields that control pagination, such as page length, lines printed so far on the page, page state, page-skip, report mode, running row total, and the output buffer, have long, meaningless names, so nobody can follow the page-break and footer logic without tracing every use. The same fields appear in the other letter printers that share this base. I want them to have descriptive names everywhere they are used, with every letter's printed output staying exactly the same.

In this routine the page length is set to 66. A running row total is reset, and the lines-on-page counter starts at 70 when the page state is -1. Each detail row checks whether the counter plus one, or plus two for SEGMENT2, would exceed 66. It also breaks when no client has been headed yet. Before the closing block it checks counter plus 13 against the same limit. Every AppendLine into the shared StringBuilder is paired with an increment of the counter. The only problem is that all of this is written against fields whose names say nothing about what they hold, and the comments have to do the explaining.

These fields live in a shared base. The sibling printers for RTA destat letters, client restat letters and RTA restat letters use exactly the same members in the same way. Renaming them in one file is therefore not enough, and every user has to move at the same time or nothing compiles. I'll give each field a name that matches its role. The 66 limit becomes intLengthPerPage and the running total becomes lNCounter. The -1 and positive flag becomes _pageState, and the per-page counter becomes m_intLinesOnPage. The page-skip flag becomes lbPageSkip and the mode string compared against "CMPRC", "SEGMENT2", "CMREJ" and so on becomes lcReportName. The output buffer becomes m_objStringBuilder, the record count in the final check becomes lRecordCount, and the width used for the dash underline becomes intPageNoPosition.

I could wrap the fields in properties, or pull the page-break test into a helper. Either would be a real refactor with its own risk across several printers. A straight rename is mechanical and lets the compiler find every reference. It leaves the arithmetic and conditions untouched, so the output can be checked byte for byte. The remaining opaque members, such as the address and header strings, I'll leave alone for now. Their meaning is less clear, and guessing wrong would be worse than leaving them unnamed.

The edge cases are all behavioural, and none of them changes. The rename must keep the 70 sentinel, which sits above the 66 limit. It must also keep the reset to 0 when the counter reads 70 and the page state is -1. The SEGMENT2 two-line reservation stays as is: at a count of 65 a SEGMENT2 row breaks and other types still fit. The footer check keeps its `> 0` test on the page state, while the detail-row test keeps `>= 0`. I'm not touching either condition in this pass. The final blank-line call stays guarded by the record count being at most 2 and the counter lying in [0, 70), still using the non-short-circuit `&`.

Beyond the fields themselves, the doc comments in the siblings name these members by their old identifiers, for example the note that the buffer is returned from the builder. Those comments need updating too, or they'll point at names that no longer exist. Any other printer deriving from the same base probably needs the same treatment, and I'll search the project for each old identifier before calling it done.

For testing, the key property is identical output. I'd render each mode, CMPRC, CMREJ, SEGMENT2 through SEGMENT5 and SEGMENT7, with a client whose rows run across the 66-line boundary. I'd also use one whose footer would split. The full returned string should be compared with output captured before the rename. A case with the page state at -1 should confirm that no stray closing blank-lines block appears, and the sibling letter printers deserve the same before-and-after comparison.